The native document types sit in namespaces with unreadable names such as bpL0ubby7w and wMvUvshDIKUMC5v6T26989. Code that uses them, including the tests and the sample program, is hard to read and maintain. Give these namespaces descriptive names that say what they hold.

In this file, NativeDocument wraps a pointer to the native render document, typed as bpL0ubby7w.NativeRenderDocument*. T96lK9eGBbU1GlFeES4oYE returns a wMvUvshDIKUMC5v6T26989.PageInfo built from Module1.Destination. The namespace names say nothing about what they contain. I am renaming the namespaces, not the types: bpL0ubby7w becomes NativeRenderDocuments and wMvUvshDIKUMC5v6T26989 becomes PageInfos. A few others get the same treatment, among them IwH9Q to NativeDocuments, IIVrSmKLZ3hE4 to NativeThumbnails, SERErks to PdfPages and MWbsDcUedob0moXrEoiMJiLb to ElementFactories. The type names stay as they are, so this is a rename only and does not change behaviour.

I leave the odd method name T96lK9eGBbU1GlFeES4oYE alone because renaming it is a separate step. Every reference has to move in the same pass or the build breaks. That covers the using directives and aliases in JobTests and RuleTests, the casts in the sample Program, and probably other files as well. The tests that already exist are enough to confirm nothing changed: a clean build, plus Destinations and OutlineWithoutTargetOrItemGivesDefaults returning the same values.